The worker dispatch, tab-closing and tab-menu code in the main editor form has a lot of clutter: redundant casts, placeholder locals, ToString calls on values that are already strings, and an enum that gets turned into text and parsed back. It hides what the code actually does and makes the threading and tab logic harder to review. I'd like these spots tidied so each statement says plainly what it does. Behaviour must not change: worker commands dispatch the same way, closing and saving tabs works as before, and the tab list menu looks the same.

ProcessWorkerArgument takes a DoWorkEventArgs whose Argument is either a bare bgWorkerArg or an Object array whose first slot names the command. For the bare form, the code copies the argument into a local, calls ToString on it and runs Enum.Parse to get the same enum value back. The gettaskviewerstatus case declares three locals (oViewer, oTabPage, oStaus) only to pass the result of taskViewer.Invoke through two locals and a cast before storing it on the tab. Elsewhere, closing a tab casts taskTab to TaskTab at every call, the menu builders call ToString on page.Text and page.Task.FilePath, and the Font constructors wrap the charset argument in a System.Byte cast.

None of this is a bug. It is noise that makes a reviewer wonder whether the round-trips mean something. The bare-argument branch is already guarded by a type check against bgWorkerArg, so a direct unboxing cast gives exactly the value the parse produced. For a defined enum value, ToString gives the name and Enum.Parse maps it back. For an undefined value, ToString gives the number and Enum.Parse accepts numeric strings. Either way the cast and the parse agree. I will leave the Enum.Parse on oArgs[0] in the array branch alone, because nothing guarantees that slot holds a bgWorkerArg; it could be a string or another type, and the parse is what accepts those.

In the gettaskviewerstatus case I will declare oTabPage where it is assigned and put the result of Invoke, cast to TaskViewerStatus, straight onto oTabPage.TaskViewerStatus. Invoke still blocks the worker until the UI thread returns, and the store still happens on the worker thread, so the existing comment stays true. In AddSortedTabItems the list that is created and then immediately replaced by ConvertAll can go. The two watch toggles can call EnableDisableVarWatch on GetTaskViewer() directly. For the Font calls, a literal 0 converts implicitly to the byte charset parameter, so that cast adds nothing.

Dropping the TaskTab casts depends on the declared types. In the foreach over taskTabs.Controls, page is declared as TaskTab. For taskTab in the close path and page in the tab-click handler, I still need to check the declarations. If either is typed as TabPage or Control, the cast is doing real work and must stay, or the calls to EnsureVisible, SaveTaskTab, MaintainDisplayTask and RemoveTab won't compile. Likewise I am assuming Task.FilePath is a string, which the string.IsNullOrEmpty guard suggests; I'll confirm that.

One edge case: removing ToString from page.Text changes what happens if Text were null. Today that call would throw; afterwards the menu item just gets a null text. WinForms control Text normally isn't null, and the ToolTipText line already assigns page.Text without ToString in the else branch, so this is not a meaningful change. The FilePath ToString calls are already inside the IsNullOrEmpty check. The bold-selection comparisons, the ToLower calls and the MaintainDisplayTask-before-RemoveTab order stay as they are.

Since the goal is no change in behaviour, tests should pin down the current outcomes. A worker started with a bare bgWorkerArg and one started with an Object array should both reach the same switch case. gettaskviewerstatus should leave the tab holding the status the viewer returned. Cancelling the close dialog should keep the tab open and visible, and a failed save should leave it open. The tab menu should list items in ascending index order, bolding only the active tab, with the file path or label as tooltip.